The export writers lean on two helper types whose names are unclear and say nothing about what they do. One of them differs only in letter case from a separate string helper that is used on the very same lines, so the two are easy to confuse. The other is the element type of the valid-page list the exporters iterate over. Both types should have names that say what they are, and every exporter should use them, so the string-handling and page-numbering code can be read and reviewed without guessing. Export behaviour and output must not change at all.

In this writer, the constructor builds `baseFileName` by calling `zyuZ.substr` with an offset from `zYuZ.length(this.directoryPath)`. The split check in `XJpbq` tests `zyuZ.IsEmpty(str)` and then `zYuZ.equals(str, this.baseFileName)`. The body, tail and head builders are written out through `zYuZ.toString`. So one expression mixes two helpers, `zyuZ` and `zYuZ`, that differ only in one capital letter. That invites the wrong one being picked when the code is edited. `zNrZ.getValidPageNum` returns an `OZList<zGnZ>`, and nothing in that element type says it is a pair of integers.

I want to rename the types themselves, not add a local alias or a thin wrapper in each exporter. An alias would fix the reading in one file but leave the unclear name everywhere else. A wrapper would add a layer that does nothing. `zYuZ` holds Java-style string operations (`length`, `equals`, `toString`, `charAt`, `getBytes`), so `JavaStringMethods` describes it. `zGnZ` becomes `IntPoint`. I am deliberately leaving `zyuZ` alone, since it carries different helpers (`substr`, `left`, `Trim`, `Replace`, `IsEmpty`). Renaming both at once would blur what this cleanup covers.

This is a pure rename, so no call should change meaning. The argument order stays the same, and the `!IsEmpty && !equals` test for starting a new split file stays exactly as it is. The declared type of `validPages` has to match whatever `getValidPageNum` returns, so its signature in `zNrZ` and the type's own declaration must change together. So must every other caller. The Word exporter with page type 8, the MHT exporter with 65536 and the HTML exporter all call it, plus probably other places I still need to search for. Any code that still mentions either old name will stop compiling, which helps me find the rest. I will grep for both old identifiers before I consider the change done.

The build succeeding is the main check, but a test should also pin down that behaviour is unchanged. The base file name derived from a path with backslashes and an extension should be the same as before. A page whose split name equals the base name should not start a new file, and one whose split name differs should. The written HTML body, head and tail should be byte-identical to the output before the rename.